When the drawing area is wider than 1920 or taller than 1080 pixels, the scale factors used to map object rectangles come out as zero, so object coordinates collapse to 0. Scaling should be fractional and correct for any drawing-area size. Also, after the non-selected object list is rebuilt from the selected list, that handler should stop there rather than carrying on.

Xmltpier and Ymltpier are declared as float, but they are assigned 1920 / picDraw.Width and 1080 / picDraw.Height. Both operands are integers, so the division truncates before the float assignment. Any width above 1920 gives 0, and any width between 961 and 1920 gives 1 instead of a fraction. X and Y from Convert.ToInt32(mintObjRect[...].X * Xmltpier) are therefore wrong or zero. The fix is to make the numerators float literals, 1920f and 1080f, so the division is done in floating point. That is the smallest change, and it keeps the float locals the code already intends. I also update the comment that describes the division. A zero Width or Height now gives infinity rather than a divide-by-zero exception, so that case probably still needs a look. A test should check that a 3840-wide area gives a factor of 0.5 and sensible coordinates.

Separately, in the handler that calls GetNonSelectedObjectListFromSelectedObjectList, execution currently falls through into whatever follows. I add a return right after that call, so this branch ends once the lists are rebuilt. What comes after that block needs checking to confirm that skipping it is correct.